The helper that derives a region name from a taxpayer ID (nsrsbh) keeps its result in a local variable called `code`, yet that variable holds the human-readable area name returned by `AreaCodeEnum.getNameByCode`, such as 深圳, not a code. This misleads anyone reading or editing the lookup. Rename it so the variable says what it holds, with no change in behaviour.

Right now the method starts a local string `code` as empty. For a 15-character ID it fills that local from `AreaCodeEnum.getNameByCode` on the first four characters. For 20 characters it does the same. For 18 characters it tries `Substring(2, 4)` first and falls back to the first four characters if that comes back empty. If the local is still null or empty at the end, the method returns "北京", and otherwise it returns the local. The value is always the result of `getNameByCode`, so it is a name. Calling it `code` clashes with the substrings that really are codes, and it makes the 18-length fallback look like it compares codes.

I'm renaming the local to `name` wherever it appears: the declaration, every assignment, both `IsNullOrEmpty` checks, and the return. Nothing else needs to change. The special-ID branch and the early "北京" return come before the local is used, and I'm leaving them alone. Because this is a pure rename, the existing behaviour should hold. A test would pin that down by checking that an 18-digit ID like "91440300…" still yields 深圳, that the fallback order is unchanged, and that an unmatched ID or one of another length still returns "北京".